The payroll formula classes, including CLS_NORBEREX, reach the global parameter set through the module-qualified name `MOD_GLOBAL.gPARAMS02`. That hard-wires them to the `MOD_GLOBAL` module. The formula code is being reorganised, and at least one formula class is moving to a different namespace. These classes need to read the same parameters without depending on that module's name. Calculated results must not change.

In CLS_NORBEREX, three places read from `MOD_GLOBAL.gPARAMS02`. The ISR projection uses `DiasProyecta` to scale `SueldoDiario` before `CalculoReglamento113_`. The IMSS block takes `UMA_Diario` into both `lUMA_2008` and `lUMA`. The minimum-wage test uses `SalarioMinimoDf`: when `SueldoDiario <= SalarioMinimoDf`, concept 52 is zeroed and the amounts are moved to PIMTP and PIMTPC. Each reference spells out the module name. If the module is renamed, moved, or left out of scope after the reorganisation, these references break, even though only the parameter object matters. The same pattern appears in CLS_VALRERO, CLS_CRYSTAL_SFN_505, CLS_ROYAL and CLS_RENBERO_031, so I'm changing them all together.

I'll refer to plain `gPARAMS02` and let normal name resolution find the global. I won't swap in a different module name or an Imports alias, because either would just re-pin the classes to one location. Before relying on this, I need to confirm that nothing in CLS_NORBEREX, its partial parts, or an imported namespace declares another `gPARAMS02` that would shadow or clash with the global. I also need to confirm the global is still reachable from these classes. The arithmetic and comparisons stay exactly the same. A test should pin the outputs for a worker paid exactly `SalarioMinimoDf`, where 52 must be zero and PIMTP/PIMTPC must be filled. It should also cover a worker paid just above that amount, and the projected salary equal to `SueldoDiario * DiasProyecta`.